The local array that holds the U-branch zone's input IDs has an unclear name, vUBranchInputPelriMex, which says nothing about what it contains. Give it a name that plainly says it is the zone's input ID list, so the active-data check is easier to read and maintain.

Right now the check builds an int array of every input ID the zone owns, 196 through 263 per the comment, and walks it with foreach, returning true at the first ID that mConnection.IsActive reports as active and false otherwise. The logic is fine. The problem is only the array's name, vUBranchInputPelriMex. Its suffix is unclear and does not match the comment above it, which describes the array as the zone's input IDs. I am renaming it to vUBranchInputIDs so the name follows the same v-prefix convention and says what the array holds.

The behaviour stays exactly the same. The array contents, the early return and the false fallback are all left alone. The rename has to cover both the declaration and the foreach that iterates it. Since the variable is local, nothing outside this method should refer to it, although a quick search is still worthwhile. An existing test of the active/inactive result should still pass unchanged.